The COM interface IKNmPlcoc exposes Set_Appserver with two parameters named valueA and valueB, which tell a caller nothing. In fact the first is the application server host and the second is its port, used to build the net.tcp address. Anyone calling from COM, or reading the class that reconnects through InicializaServer, has to dig into the channel code to find that out. The parameters and the values saved for reconnection should carry names that make host and port obvious.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts the existing channel if there is one, then builds a new one through ServiceWrapper<IAppServerService>. InicializaServer later replays those saved fields before logging in again. ServiceWrapper puts the first value in the host slot of "net.tcp://" + a + ":" + b + "/KNmPlcocWCF" and the second in the port slot, so the meaning is fixed but hidden behind generic names. I'll rename throughout to servidor and puerto. That covers the interface declaration, the implementation, the two private fields, the call in InicializaServer, and the ServiceWrapper constructor along with its doc comment, so the names match from end to end. Spanish fits because the surrounding identifiers, like InicializaServer and BuscarFechaServidor, are already Spanish.

This is a rename only. The parameter types, their order, the Abort-then-replace sequence and the URL format all stay the same. COM binds by position and DISPID, not by parameter name, so existing callers keep working. Late-bound clients that use named arguments would see the change, though, so I should check whether any caller passes named arguments to Set_Appserver. There is no behaviour to test. A build plus one connect-and-reconnect check, confirming that InicializaServer still rebuilds the same endpoint, is enough.